The battle tests only check that one attack lowers HP by the damage rule and that a wave is won on the frame loop. The wave test is still full of leftover debugging: log lists, frame and hit counters, an environment-variable fallback and a huge failure message. The test unit also calls behaviours' FixedUpdate by hand. Several rules players meet have no coverage: petrifaction from a bad status and its wearing off, combos counting only basic hits and lapsing after their time limit, and retiring from a battle, which must send a lost result and go home.

Right now AttackLowersTargetHpByDamageRule builds everything inline. It creates the server-style battle data with one player in slot 1 and one enemy in wave 0, builds the context and stage, initialises a hero and a foe, and then wires an attack-range child with an AttackRangeTrigger that it fires into the foe through OnTriggerEnter2D. Two of the three rules I want to cover next, bad status and combo, need exactly that duel and that hit, often more than once. So I will split the setup into a helper that returns the context and hands back hero and foe, plus a helper that switches the range on against the foe. The membership asserts on context.players and context.enemies stay in the original test, not the helper. The hit helper takes an optional bad status and sets badStatusProbability to 1 so the outcome is certain. It also gives healBadStatus an empty array, which the trigger probably reads when it applies a status.

WaveWonByAiOnFrameLoop and the PrefabMotion helper still carry a debugging session. There are static Log, Frames and Hits counters, a "W2" trace every 30 frames in wave 2, a log line on each animator switch of a unit at zero HP, an OnRemoveUnit hook that captures stack traces, a DBGB branch that hand-builds a model, and a failure message assembled by reflecting into NormalAI and Animator internals. None of this checks behaviour. It couples the test to private fields and leaks static state between tests. I will remove all of it and assert plainly on EngineLoop.RunUntil(() => won, 20000). The quest selection moves into a small helper, because the retire test needs the same selection, including questStepStatus.

PrefabMotion also finds each enabled behaviour's FixedUpdate by reflection and calls it, on the grounds that the engine loop has no physics step. That loop should go away as part of this work; probably the loop runs FixedUpdate itself once the rest of the work is in place, and then the manual call would run it twice per frame. I need to confirm that before relying on it. For the same reason I will stop setting duration and startLifetime on the die effect's ParticleSystem, but I still need to check that AutoDestoryParticle behaves with the defaults. I also want to stop leaking objects. The play area, effects, camera, UI, filter and surface objects get created as children of the page, so Object.Destroy(page) at the end cleans them up instead of leaving strays for the next test.

Petrifaction test: with petrifactionEffectiveTime at 1, a Change hit should turn into Petrifaction after one frame. It should double rigidbody2D.mass and still deal the rule's 90 damage. A second plain hit on the petrified foe should take 135, the 90 scaled by 1.5. Within 100 frames the status should clear, the mass should return to its old value, and the PetrifactionStatus component should be gone. That last point is the edge I care about, since a status that leaves its component or its mass behind is the bug users would see.

Combo test: the first hit, with the hero's default attack type, must leave combo at 0. After switching to AttackType.BasicA, two hits give 2. Combo must then fall back to 0 within 1000 frames, and not before Time.time has passed comboLimitTimeOnGround from runtimeSetting. That lower bound is what shows the lapse follows the limit and not some unrelated reset.

Retire test: after the battle pre-task has loaded the model, I build a BattleRetirePageController with its buttons, label and a popup that has a TweenScale. Pressing OK twice should reach STATE_COMMIT and reveal the home button. Pressing home should switch pages until a BattleEffectModel exists and no switch is pending. That model should carry a lost result, with score 0 and playerGainExp 0.